The small notice popup has two display options: a dark backing behind the text and a slide-in from the right. It keeps a remembered background colour and home position captured when the popup wakes, and these can drift from the widget's real state, for example if layout settles after Awake. The dark option should give a plain black backing and the normal one plain white. The slide should start from wherever the widget currently sits.

Right now Awake reads the background widget's colour into m_BGColor and the total widget's local position into m_TotalPos. Every notice then sets the background to black with the cached alpha when isDarkBG is on, or back to the cached colour. It also snaps the widget back to m_TotalPos, and for isSlideEffect it moves the widget one widget-width to the right and tweens it back to m_TotalPos. Everything depends on a snapshot taken in Awake. If anchoring or another script moves the widget or retints the background after that, every later notice restores stale values. I would rather not hold that state at all. The background becomes Color.black or Color.white outright, which also means the dark backing is fully opaque and no longer keeps the prefab's alpha. The slide is a TweenPosition.Begin to the widget's current localPosition, with the tween's from pushed right by m_TotalWidget.width, so the target is read fresh each time. Both fields and the Awake code that fills them go away. The comments on the two flags go too.

One case needs a look. If a new notice arrives while a slide tween is still running, the current localPosition is a mid-flight value. A test should show a dark notice with a black backing and a normal one with white. It should check that a sliding notice starts one width to the right and ends where the widget began. Back-to-back notices are worth a check too.